The enum-matching value converter throws when its bound value is null or does not name any member of the target enum, which can break bindings at runtime. Such values should count as "no match" and return the converter's not-equal result.

Right now the converter resolves oEnumType, possibly as a nested type, and passes strValue straight to Enum.Parse. A null value becomes an empty string, and Enum.Parse rejects that and any name that isn't a member, so an ArgumentException escapes. A value that simply doesn't correspond to any candidate in strParam is conceptually a non-match, so returning IsNotEqualsResult fits better than throwing.

I'll wrap only the Enum.Parse call and catch ArgumentException. I don't want to hide configuration mistakes, so if oEnumType is null or isn't an enum I rethrow; only an empty value or a genuine "no such member" case turns into IsNotEqualsResult. I'm not pre-validating with Enum.IsDefined, because that wouldn't handle combined flag strings the way Enum.Parse does. The comment about null input needs updating to match the new behaviour. Tests should cover null input, an unknown name, a valid match, and a bad EnumType still throwing.